The compiler's string escape handling does not cover hex escapes correctly: a hex escape should produce its character, and an escaped backslash followed by "x41" should stay literal text. The end-to-end emit test should prove both behaviours, so they cannot quietly regress.

The emit test compiles a sample program and compares its accumulated Log field against one long expected string. The escape segment currently checks only "esc a\tb", so only the tab escape is covered. Nothing covers a hex escape, and nothing covers a doubled backslash that comes right before something that looks like one. The likely failure is an escape scanner that finds "\x" without first consuming "\\" as a unit. In that case the text after an escaped backslash gets rewritten into a character.

I'll extend the expected Log so the escape segment reads "esc a\tb \x41 A". The first part is the literal characters backslash, x, 4, 1, which come from an escaped backslash. The "A" comes from a real hex escape. The sample program source in this test must also log both strings so the output matches, and the scanner fix belongs in the lexer or emitter. Putting both cases in the same Log entry shows that the two readings are told apart, not just that one of them works.